The host can load the main menu, but it can't be played. Its buttons aren't wired to anything, so clicking them does nothing. The chapters and options pages don't exist. Starting or continuing a game asks for scenes the host doesn't provide. The options and the sound engine also each get their own mixer, so volume settings never reach the sound.

I want the menu to behave as it does in the editor: clicks, pages, back and cancel, chapters, options, and the developers' area buttons. I want New Game and Continue to reach the game scene. At the end, the report should say which chapter runs and whether a save exists. Without this, the game's own flow can't be exercised here.

Today `MainMenu` builds a thin shell. It creates an `OptionsManager` with a fresh `AudioMixer` and a canvas with an `AudioListener`. `StartInMenu` and `WelcomeMenu` are empty transforms. Continue, NewGame and Quit are bare `Button`s with no listeners, and NewGame's `MainMenuOpenChapter` has no chapter set. There is no `GraphicRaycaster`, so the event system has nothing to hit. `InputBlocker` is an empty object. `SoundEngines` hands `AudioManager` yet another new mixer. Only "mainMenu", "eventSystem" and "soundEngines" are registered, so when a click finally loads the game, the loader would ask for scenes that don't exist.

The core need is to give each object the wiring the scene file gives it in the inspector. In the editor, buttons get their `onClick` targets from persistent listeners, so here I add them explicitly. Every button plays `PlayClickSound`. Page buttons hide the start page and show their own. Back goes through a `SwitchScreenStack` with `OtherScreen` set to the start page, plus a `ControllerInMenu` whose first and return button is Back. `MainMenuOpenChapter` gets its menu, load mode, manuscript and saved chapter, and its `OnChapterClicked` is added as a listener. I keep these as small local helpers inside `MainMenu`. That reads like the scene hierarchy and avoids repeating this wiring a dozen times. I considered letting the components find their own references at runtime, but that would mean changing game code. Nothing of the game's logic should live in the host.

For the mixer, I load a single asset through `Resources` and register it on first use. That way `OptionsManager` and `AudioManager` hold the same instance, as they share one asset in the project. The menu text comes from a small `StoryDatabase` holding the version, welcome, quality names and reboot lines, so `ShowVersionText` and the preset dropdown have real lines to format.

There are a few edge cases. The chapter list skips `GameLoader.Chapter.None`. Each other chapter gets `UnlockForChapter` with its own value and `ScrollViewSetFocus` on the scroll rect, and the buttons feed `ControllerInMenuButtons`. On the options page I ask `OptionsManager` for each option's float, int or bool field and build a matching slider or toggle. The slider range comes from the field's Min and Max. An option with none of these fields is simply skipped. The display and resolution dropdowns start empty because their components fill them in. The quality dropdown starts with four placeholder items. Each dropdown's template stays inactive, as Unity expects. The options page's Back saves on exit and checks the three dropdowns first. The developers' area buttons sit under a `HiddenGameObjectKeyCombo`, and each gets a `HiddenButtonKeyCombo`.

Beyond this file, I register "mainScene" and "terrain" and build them in their own file. That file covers the options, the save game, the in-game UI, the player and the director with its chapters. `FirstChapter()` has to come from there too. The runner needs steps for click, set, press and hold so the menu can be driven from the command line. `Report` should skip printing empty scenes one by one and list them on a single line instead. It should print the chapter and running nodes only when `Manuscriptor.Instance` exists, since the menu alone has none. It should always say whether a save exists.

A test should pin down several behaviours. Clicking NewGame loads the game scene and reports the first chapter running. Continue removes itself when there's no save. Opening Options and then Back returns to the start page and writes the options. Setting a volume slider reaches the shared mixer. Holding F8 reveals the area buttons. A run with no steps should still leave zero exceptions.